Several database upgrade steps fail or do the wrong thing when an older database is brought up to date. The steps that write default entrance settings for agents (type 0, 1 and 2) break because the settings text contains quotes. The version 141 step never updates the application link setting. The version 160 step does not correctly fill in missing `created` dates on salary forms, and it could wipe dates that already exist. These upgrades should run cleanly, store the intended settings text, update the link row, and set only the null dates while keeping the others.

Right now the agent entrance branch builds a SET clause of the form settings = '{'id':'1',...}'. The value is wrapped in single quotes, and the settings text uses single quotes too. So the literal ends right after the opening brace and the rest becomes invalid SQL. This happens for the A166 update with type 1, the blanket A177 update with type 2, and the else branch with type 0. Any upgrade that reaches one of these updates hits a statement the server cannot parse. The settings are never written, whatever Tbl_Update_Set then does with the error.

The fix is to double every inner quote, the same escaping the code already applies to AgentCode and AgentDescription with Replace("'", "''"). The stored value then stays exactly {'id':'1','keepopen':'0','default':'0','type':'N'}. I keep the single-quoted form rather than switching to double-quoted JSON, because whatever reads agententrance.settings probably expects this shape. That reader still needs a look before I change the format. Parameterising the statements would be cleaner, but Tbl_Update_Set takes raw clause strings, so escaping in place is the least intrusive change.

The version 141 step has a different quoting mistake. It writes 'value' = '...' and 'publickey' = 'settings_application_link'. That turns the column names into string literals, so the SET target is not a column at all and the WHERE clause compares two constant strings. Neither matches the settings table. Plain column names fix it. The text from cls_update_Config_file.Link_application is still placed inside quotes with String.Format and no escaping. If that text could ever contain a single quote, it would break in the same way, so that helper needs a check.

The version 160 step uses case created when created is null then GETDATE() END. That is a simple CASE that compares created against a boolean predicate, which is not valid there. It also has no ELSE branch, so any row that did not match would get NULL, which would wipe existing dates. I am rewriting it as a searched CASE with an else created branch. Null dates get GETDATE() and existing dates stay as they are. I am also correcting the comment so it says only nulls are affected. I considered adding a WHERE created IS NULL instead. But the call passes an empty condition, and I am not sure how Tbl_Update_Set handles a non-empty one in this spot, so keeping the CASE is the smaller change.

Nothing else in the file needs to change for these fixes. The version checks and the A177 insert stay as they are. Calls to Tbl_Update_Set elsewhere in the project probably use similar hand-written settings literals, and those are worth searching for in case they have the same quoting problem.

A test should run the upgrade against a database whose dbversion is below 141 and below 160, with agents matching both branches of the loop. It should then confirm four things. First, agententrance.settings contains the exact single-quoted text for types 0, 1 and 2. Second, the settings row with publickey settings_application_link holds the new link value. Third, tbl_salary_forms rows that had a null created now have a date. Fourth, rows that already had a created date keep it unchanged.